When the stall dialog's OK restarts the data download, the loader never reaches done. The byte count from the earlier try seems to carry over, and HTTP responses are left open. A retry should count only its own bytes, finish cleanly, and be covered by a test.

Today DataDownLoader's start path resets error, num and isDone but not download, so a second StartDownload begins with the previous try's byte total. The completion check probably compares that total against the expected size and never matches on a retry. The HEAD request's HttpWebResponse is returned without being closed, and in DownloadFile the response stream is a local inside the try block, so the error path cannot close it. Open responses likely exhaust the per-host connection limit and make a later request hang.

I'll reset download alongside the other fields, close the HEAD response after reading ContentLength, and hoist stream out of the try so the catch can close it next to fs. Rewriting the loop around using blocks would be a larger change than these targeted closes. In the existing start test, after the first download completes, I'll use reflection to call StartDownload on VersionMgr.instance's private dataLoader again, and assert that its private isDone flips to true within 5000 ms.